In the scenario editor's date field, changing the month is silently ignored when the current day does not exist in the new month. For example, a date on the 31st cannot be moved to February, so users must first lower the day and then change the month. The month change should always take effect, with the day pulled down to the last valid day of that month.

The month handler trims and parses the text and clamps the number to 1..12. It then builds a new DateTime from the old year and day and assigns it straight to property.value inside a try/catch that swallows any exception. When the old day is past the end of the target month, the constructor throws and nothing changes, which the existing comment admits. Instead of computing a days-in-month clamp here, I'll call the property's own SetMonth with the number cast to Game.Month. The new comment will state that SetMonth clamps the day to the month's length, so 31 in month 2 becomes 28 or 29. I still need to confirm that SetMonth really does that for leap years before relying on it.

The day and year handlers keep their try/catch, since an invalid day or a year of 0 should still leave the date alone. They will assign through property.SetValue instead of writing property.value directly, probably so every edit goes through the same path as SetMonth. A test should move a 31st date to February in both a leap and a non-leap year, and check that out-of-range month input still clamps.